In the war settlement screen's right-hand tab, the check that picks a ship sprite compares the ship type against bare 0 and 1. Nobody can tell which one means warship and which means submarine. Make the intent readable and keep it consistent with how the rest of the code names ship types, without changing which sprite is chosen.

Right now, WarSettlement_Tab_R looks up the ship with getShipInfo(playitem._armId). If _shipType is 1, it builds the sprite name "Submarine_" plus the model id. If it is 0, it uses "WarShip_" plus the model id. The same magic numbers appear in WarSettlement_Tab_L, ShipController and WarInforView. There the values line up with enumShipType: SHIPTYPE_WARSHIP is 0, SHIPTYPE_SUBMARINE is 1, and SHIPTYPE_MERCHANTSHIP is 2. So I'm swapping the literals for (int)enumShipType casts across those files together. That keeps every comparison reading the same way. I'm not changing _shipType to an enum-typed field, because it comes from the protocol struct sProt5109List as an int, and a cast at the comparison keeps this change local.

How it behaves must not change. Merchant ships and any unknown type still get an empty shipSprite. I'll check that the enum's underlying values really are 0 and 1 before relying on it. A small test should confirm that types 0 and 1 still map to the WarShip_ and Submarine_ prefixes, and that any other type gives an empty string.